The glyph-run drawing path computes glyph indices and per-glyph positions inline: advances, placement offsets and right-to-left handling are all worked out inside one large drawing method. This makes the logic hard to reuse, so other code that needs the same positions must copy it and risks drifting. The position computation should be reusable, and rendered output must stay exactly the same for both left-to-right and right-to-left text.

Today, in the branch for runs with no fill brush, no stroke pen and `flag4` false, the method walks the run from `glyphRun.FirstGlyph` through `NextGlyph`. It fills a `ushort[]` of glyph indices and an `SKPoint[]` of positions. It keeps a running pen offset scaled by `num7`, and adds `num7 * XPlacement` to X. For right-to-left runs it subtracts the advance, also subtracts `num7 * glyphInfo.aa`, and flips the sign of the X placement. Y is `-num7 * YPlacement`. The meaning of the `aa` field is unclear, but I keep it exactly as it is.

I plan to replace the loop with a call to a static `GcSkiaGraphics.GetGlyphPositions(glyphRun, num7, out glyphs, out points)`. The arrays then feed the typeface and size code as before. The main risk is that the call passes no `rightToLeft`, so the helper has to get the direction from the run itself. I still need to check that this gives the same answer as the local `rightToLeft` in every case, including mixed or overridden direction. Zero-glyph runs should still yield empty arrays. A test should compare glyph indices and points from this path with known values for a left-to-right run and a right-to-left run, both with nonzero X and Y placements.